RDP file signing always posts to one hard-coded host, whatever environment the app runs in. Operators need to point signing at a different service, such as a staging or self-hosted signer, through the normal app settings without rebuilding. When no value is configured, signing should keep using today's host.

Right now AppSettings reads BaseUrl and Environment from the built configuration and exposes them as static properties. The RDP session configuration service ignores all of that for signing. SignRdpFileContent builds its Uri from a literal host, so the signing endpoint can't change per deployment. I'll add a static RdpSigningUrl property on AppSettings. It is read from the configuration key "RdpSigningUrl" in SetupSettings, next to BaseUrl.

I considered deriving the signing URL from BaseUrl. But the service's comment says signing ignores the baseUrl other calls use, so a separate key fits better. In the service, a null or empty setting falls back to the existing literal. That keeps current deployments unchanged without touching their settings files. A malformed value will still make the Uri constructor throw, so I'm leaving that alone. The AppSettings reference there probably replaces the Application.Interfaces using, but I should check that the rest of that file doesn't need it. A test should cover three cases: a configured value becomes the POST target, and an absent or empty value falls back to the default host.